Several local variables in the recording data-loading code have names that do not match what they hold, which makes the logic hard to follow and easy to misread. A counter used to fill an array of cache keys is called as if it were a state, a flag set when memory runs short is named after I/O errors, and the value compared against while counting padded points is called "last" although it is the first x value. Rename these so the names describe their actual roles, without changing any behaviour.

Reading the min/max cache block, `cacheState` is only an index: it starts at 0 and is post-incremented while copying each key of `minmaxDataCache.Keys` into `cacheFrameKeyList`, which is then sorted. Nothing treats it as a state. Further down, `hasIOException` is set only in the `catch (InsufficientMemoryException)` around the `MemoryFailPoint`, and the comment right after it says the branch handles the case "when memory is short". The name points readers toward I/O failure handling that does not exist. Near the end, `lastValue` is initialised from `rawdata[0][0]` and never reassigned; the loop walks `pointCount` backwards and counts entries within 10E-07 of it, matching the comment about frames padded with copies of the first x. Calling it "last" suggests the opposite end of the array.

So the fix is purely naming: `keyIndex` for the array cursor, `hasInsufficientMemory` for the flag, and `valueOfFirstX` for the reference value. I prefer renaming over adding comments because the comments already exist and the names contradict them; a comment cannot stop a later reader from trusting the identifier. I keep each rename local and leave all types, conditions, thresholds and control flow exactly as they are, so no behaviour moves.

The flag has two readers, the `rawdata` allocation choice and the later `tempFrameData` branch that calls `OnFrameDataRequired((int)fsOfStart)`, and both must switch to the new name; missing one would not compile, so the compiler covers it. These are locals, so nothing outside the method refers to them. No new test is really needed since semantics are unchanged; existing tests around cached min/max loading, the low-memory fallback and padded-frame counting should simply keep passing.